The download in ReleaseSession.PrepareAsync has its own private 4 MiB cap on the catalog envelope, which can drift from whatever limit the catalog code itself applies. The size limit should be defined once and shared, so the two cannot silently disagree.

Today PrepareAsync declares a local maxCatalogBytes of 4*1024*1024 and, before each write into the envelope stream, rejects the read with an InvalidDataException if envelope.Length plus the chunk count would exceed it. The comment above that check works through the arithmetic against 4,194,304. The problem is ownership. ReleaseCatalog is the code that actually deals with the envelope, so it should probably own this limit. A private copy here means a future change on one side leaves the other silently stale. This matches the StartupWindow cleanup, where the repeated page address now comes from StartupProtocol.Page.

I'll remove the local constant and compare against ReleaseCatalog.MaximumEnvelopeBytes, keeping the strict greater-than check and the write order exactly as they are. The comment's figures only stay right if that member keeps the value 4,194,304, so I need to confirm that, and also check whether any other caller has its own copy of the cap. A test should feed a stream that crosses the limit mid-read and expect the InvalidDataException. It should also feed an envelope of exactly the limit and expect it to be accepted.